The train's acceleration and braking depend on the frame rate: on a faster machine it speeds up and slows down harder than on a slow one. It should feel the same at any frame rate, as the projectile and hang glider thrust should.

While isAccelerating is set and curSpeed is below maxSpeed, the controller calls rigidbody.AddRelativeForce with accelerationForce times trainDirection. While braking above the halt threshold, it applies the opposing decelerationForce. This probably runs once per rendered frame. Physics only integrates per fixed step, so each extra frame adds another full push, and total force grows with the frame rate. Scaling each push by Time.deltaTime / Time.fixedDeltaTime makes the force over one physics step add up to roughly one unscaled push, whatever the frame rate. Moving the logic into FixedUpdate would also fix it, but it would split the input and state handling. The scaling matches what Projectile and HangGlider now do.

The maxSpeed check and the rule that halts the train outright below 1 unit/s stay as they are. Only the force magnitude changes. A test should check that the time to reach maxSpeed, and to stop, barely varies between frame rates.